The recent-projects list should behave as a most-recently-used list. Opening a project should put its path at the top, with no duplicates even when the path differs only in case. The list should stay within its maximum size, be saved, and notify listeners. Separately, the application needs a way to supply the matcher that duplicate searches use, so that its own settings are applied.

The controller already has the pieces for the history: the m_projectsHist list, WriteProjectsHistory, the HistoryMaxItems limit and OnProjectsHistoryChanged, which raises ProjectsHistoryChanged. What is missing is one place that moves an opened project to the front. I'll add a private SetLruProject that first removes every entry equal to prj.Path. String.Compare with ignoreCase True handles this, since Windows paths differing only in case name the same project. It then inserts the path at index 0 and trims anything past HistoryMaxItems with RemoveRange. Only then does it write the file and raise the event, so listeners read the saved state. Trimming after the insert is what keeps the count at most HistoryMaxItems. The open paths, probably OpenProject, still need a look so that they call this helper. A test should check reordering of an existing entry, case-insensitive deduplication, the cap and that the event fires.

For the matcher, a virtual factory on the controller is simpler than passing settings through every search. The base CreateMatcher returns a plain DblMatcher built from the DblMatcherParameters. The application subclass overrides it to fill in its settings. The duplicate searches then need to call the factory rather than constructing the matcher themselves.